The audio device code no longer builds against the NAudio device type it now receives, because it reads the endpoint topology through a member that type does not offer. Device ordering is also wrong: a device's ID is compared against the other device's display text, not its ID. Sorted device lists should order devices consistently by ID.

In two places, the jack/connector lookup and the per-device topology read, the code takes `mmDevice.DeviceTopology` and then checks it for null. NAudio's MMDevice has no such member, so I am moving both sites to an extension on MMDevice. It finds the endpoint by ID through a device enumerator and activates IDeviceTopology on it. That helper throws when the endpoint or topology is unavailable, rather than returning null. Both call sites already sit inside try blocks, so a failure is caught as before, and the null check stays as a harmless guard. Pulling BriberoProtocol in alongside the NAudio namespaces probably makes `PropVariant` ambiguous, so I pin it to BriberoProtocol's with a using alias.

CompareTo currently compares `this.ID.ToUpper()` with `device.ToString().ToUpper()`. That mixes an ID with whatever ToString returns, so the order is not antisymmetric. The new sorted set inserts by CompareTo, so it needs a sane order. I compare ID against `device.ID`, both upper-cased, and keep the existing `-1` early return. A test should check that two devices sort the same way whichever one is compared first.